A form revision cannot say which of its template's controls have a stored visual, meaning the image shown and whether it is secured. Code that copies element translation references into a new revision needs to ask, by field key, whether a control still has a visual.

Today the revision keeps only `_fieldsByID`, looked up through `TryGetFieldByID`. It has nowhere to hold the uffieldvisual rows. The translation copy step already calls `form.TryGetVisual(stringRef.uffieldkey, ref visual)`. That call needs a real lookup to run against, and `out` suits it better than `ref`, since the caller never relies on the value it passes in. I will store a dictionary of `FormVisual` keyed by control key. It uses `ControlBase.IDComparer`, so keys match the same way as in `Template.TryGetControlByID` and in `FormSecurityManager`. I am leaving `_fieldsByID` on its default comparer. The dictionary is exposed as an internal `VisualsByID` so the loader can fill it. The public `TryGetVisual` only reads.

A null control ID must return false with `visual` set to null rather than throw, because a dictionary throws on a null key. The code that loads a revision from storage still needs a look, because it has to populate `VisualsByID` from the visual rows.

Tests should pin down four things:
- A stored key is found.
- A key that differs only in the way `IDComparer` ignores is also found.
- A missing key returns false.
- A null key returns false rather than throwing.